The summary comments on the charcoal test classes cite an issue number and working-session numbers, for example "issue 14, sessions 3-6". These mean nothing to a reader of the code and will go stale. The summaries should describe only what each class covers and what it needs.

The summary on this test class opens "Charcoal tickets (issue 14, sessions 3-6):" and then lists the screens and server classes it covers. That list runs from SelTicket and SelTicketSv through FrmTicketDescargaTara, ControleTicket, RptEntradaDiaria, FrmTicket, Sel/FrmReferenciaPreco and FrmValeDescarga's PLC import. It ends by noting that it needs the database of db/setup.sh. The parenthetical is tracking history, not documentation. The same habit shows up in the sibling test classes: CarvaoScreensTests says "(issue 14)", another summary begins "Issue 14 jobs", and the gate and voucher class says "(issue 14, session 4)".

I remove the reference and keep every other word. Where a summary begins with the bare issue number, as in "Issue 14 jobs", I replace it with "Charcoal" so the sentence still says what the class is about. Rewording the summaries in any other way is out of scope. This touches comments only, so behaviour and tests do not change. Other test files probably carry the same pattern and still need a look.